When I search compromisso resources by name, resources I have already eliminated still come back. A soft-deleted resource should stop appearing in the name search, just as it should elsewhere, so it can't be picked again. The same applies to the other prefix and substring name searches across the cadastros.

Right now ProcurarPorNome on CompromissosRecursos filters only with EF.Functions.Like on NomeRecurso and a trailing %. An empty string therefore returns every row, and that includes rows whose Eliminado flag is set. Eliminating a resource only flips that flag. It doesn't remove the row, so the search has no way of telling it apart. The simplest fix is to add the Eliminado == false condition to the same Where as the Like. That keeps the prefix semantics, keeps wildcard characters acting as wildcards, and keeps the ordering by NomeRecurso. The doc comment needs to say that the empty string now matches every row that isn't eliminated.

The same pattern appears in other repositories: model, supplier type, client type, family, subgroup, courier, doctor, boning piece and marketing indication searches. They should get the same filter. FuncionarioTipo should filter on Ativo instead of Eliminado, and I should check what it actually carries. RecuperarTodos probably needs the same treatment. The test should eliminate one of two resources sharing a prefix. It should then assert that RecuperarTodos no longer contains the eliminated one, and that RecuperarPorNome(prefixo) returns exactly the remaining one.